The persistence code is cluttered with casts whose only job is to make conditional expressions compile, such as `(int?)null` when filling `SingleLinks`. They add noise without changing behaviour. The goal is to drop them while keeping stored link values exactly the same.

When reading the XML member with kind "Single", the code stores null in `stored.SingleLinks[name]` for an empty Id. Otherwise it stores the parsed int. When saving a `SingleAssociationEnd`, it stores null for a null target and `StoredKey(...)` otherwise. Both branches cast null to `int?` only so the old conditional-operator rules could find a common type. Since C# 9, a conditional with no natural type takes its type from the target. The `SingleLinks` indexer gives that target, so the casts are redundant. This probably needs the project's language version to be 9 or later, which I should check. The same cleanup applies to the object casts in the MySql `StringToParameter` and the `DefaultId` construction.

Behaviour should not change. A test should pin that an empty Id attribute still reads back as null, and a numeric Id as its int value. It should also confirm that a null association target still saves as null.